The SolidWorks reading code is hard to follow because of throwaway local names like `oo`, `dd`, `dx`, `fa`, `fc`, `vv` and `nn`. One name is actively misleading. In the cylinder-diameter helper the value returned from the cylinder parameters is called `diaM`, but it is a radius, which is why it gets doubled. I want these locals renamed to say what they hold, and the redundant cast-then-reassign noise in the loops removed. The goal is to make future fixes safer. Behaviour must not change: the same diameters, interference names, sheet notes and open-part materials should come out.

The cylinder helper declares `diaM`, passes it as the out parameter of `IGetCylinderParams`, and returns `diaM * 2 * 1000.0` when it is positive. The doubling only makes sense if the surface reports a radius in metres, so the name contradicts the arithmetic. Someone reading `diaM * 2` could easily "fix" it by removing the factor and halve every reported hole size. Renaming it to `radiusM` makes the code say what it does. The guard stays `> 0`, and the millimetre conversion stays the same.

The interference loop has the same kind of problem. It pulls an entry from `i1` and an optional entry from `i2` as `fa` and `fc`, then reads `.Name2` from each into `pr.Name1` and `pr.Name2`. These are the two components of a pair, so I will call them `comp1` and `comp2`. The existing edge cases remain. When `i2` is not an `object[]`, or is no longer than `ii`, `comp2` stays null, and reading `Name2` throws inside its own try, leaving `Name2` unset. The loop bounds `ii < k && ii < 50` stay exactly as they are.

In `ReadDrawingInfo`, `oo` becomes `sheetNames`. Both the `string[]` branch and the `object[]` branch stay, so either array shape still yields names. The view and note loops currently iterate as `var` or `object` and immediately copy into a `dynamic` (`vv`, `nn`). Declaring the loop variable as `dynamic` does the same thing with one less name, giving `view` and `note`. Each note read stays in its own try, and so does each view. One bad note or view is still skipped without losing the rest.

`ReadOpenDocs` follows the same pattern. `oo` becomes `docs`, and the `object dd` / `dynamic dx` pair collapses into `dynamic doc`. The `continue` for non-part documents still sits inside a try with a `continue` in the catch, so a document whose type cannot be read is still skipped. I also want to shorten `DorvoRia.Core.AppState.GetProp` to `AppState.GetProp`. That only compiles to the same call if `DorvoRia.Core` is imported in this file and nothing in `DorvoRia.SolidWorksLink` or another imported namespace also defines an `AppState`. I need to check the usings and search for a clashing type before relying on the short name. If either condition fails, I either add the using or keep the qualified form.

I considered going further while I am in here. I could replace the `dynamic` access with typed interop interfaces, or narrow the blanket `catch { }` blocks. Both would change behaviour: which failures are swallowed, and how late binding resolves members like `GetType()`. Both deserve their own review. This pass is deliberately limited to names and removing redundant locals, so it can be checked by reading alone.

For tests, the valuable thing to pin down is that nothing observable moved. A cylinder face whose parameters report a radius of 0.005 should still produce 10.0 mm, and a non-positive radius should still produce 0. An interference result where the second array is missing or shorter should still add pairs with `Name1` set and `Name2` empty. A drawing whose `GetSheetNames` returns `object[]` should still populate sheets and collect note texts. An open assembly should be skipped while a part gets its material from properties, falling back to `ReadMaterial` when the property is empty. These probably need mocked dynamic objects rather than a live SolidWorks session.